The clipboard entry code has small pieces of noise that make it harder to read and leave compiler or analyzer warnings behind. Title extraction for wave, image and raw file-name entries mutates a local position variable inside a Substring call even though the variable is never used afterwards. ProcessRawData allocates a buffer that is immediately replaced. The title-building helper and the RTF-to-text conversion have redundant initial assignments and throwaway temporaries. I want this cleaned up with behavior left exactly as it is, so the code says what it means and future changes are easier to review.

In the three file-name branches, the title is taken with Content.Substring(pos += 1), where pos comes from LastIndexOf('\\'). The compound assignment yields the incremented value, so Substring gets pos plus one. pos is never read afterward, so the write back into it is a dead store that only suggests pos matters later. Writing pos + 1 gives the same argument. That holds for the pos > 0 guard in the wave path and for the -1 case in the image path, where the title becomes the whole path. I also reword the comment there, because "the increment" describes the old form.

In ProcessRawData, strData is initialized to new String[BUFFER_SIZE]. The comment implies the buffers are resized to the actual format count, so that allocation is probably overwritten before strData is read. I still need to check that every path assigns strData before its first use. If one does not, the compiler flags that read of strData as use of an unassigned local, which is a useful check in its own right. In the title helper, ret = str and tmp = String.Empty are both overwritten, and Match m = null is set right before its real assignment. I declare tmp and m where they get their values and leave ret unassigned. ret has to be assigned on every path further down, and the compiler will confirm that. The RTF conversion returns rtb.Text directly instead of going through a local.

These are all refactors with the same semantics, so the tests should pin the existing behavior. A path with no backslash yields the whole string as the title. A path with a backslash at index 0 still throws InvalidDataException in the wave path. Titles after the last backslash are unchanged. The first non-blank line is still used for the title. RTF text comes out unchanged.